Two things in the team formation screen misbehave. The gem/integral shop stays locked for players past chapter 2 whose current section number is below 3. Chapter 3 section 1 is one such case. The shop should open from chapter 2 section 3 onward. Also, paging the weapon list or the equipment list moves the partner list's "btm" marker instead of that list's own marker, so the position indicator is wrong.

GoShopGem reads the chapter and section from GetMissionChapterSection(0). It checks currentSection[0]>=2 and currentSection[1]>=3 as two separate conditions. That treats progress as two independent numbers instead of an ordered (chapter, section) pair. So any later chapter with a low section number fails, and chapter 3 section 1 is refused. The fix is a lexicographic comparison: the chapter is greater than 2, or the chapter equals 2 and the section is at least 3. Then chapter 2 section 2 stays locked, and 2-3 and everything after it open. A test should cover 2-2 (locked), 2-3, 3-1 and a later chapter with section 1 (all open).

The two paging handlers near ShowEquipCard clamp mIndex and then set localPosition on mPartnerTrans.FindChild("btm"). The comments beside them even admit that the weapon and equipment lists' own markers are not moved there. I'll point each handler at its own transform, mWeaponTrans and mEquitmentTrans, and drop the misleading comments. The x offset stays mIndex * 320. I should check that both transforms have a "btm" child. A test should page each list and confirm that only that list's marker moves.